Road gold cost always scales with how many neighbouring tiles already have roads. That scaling is hard-wired for every road-building ability. Some setups need a flat gold cost. The escalating cost should become a per-ability option, and the existing "Build road" ability should keep its current pricing.

Right now RoadBuildAbility.CalculateWealthCost returns goldCost times one plus the number of neighbouring cells where Map.main.GetRoadTile is truthy. The affordability check in the can-build method repeats the same expression inline instead of calling that method. So any change to the pricing rule would have to be made in two places, and no ability can opt out of the escalation. I'm adding a boolean on RoadBuildAbility, costMultipliedByConnectedRoadCount. When it is false, CalculateWealthCost returns plain goldCost. I'm also making the InsufficientGold check call CalculateWealthCost, so the displayed cost and the cost that is enforced cannot drift apart.

Adding a flag to the existing type is less work than a separate subclass for flat-cost roads. The asset setup for "Build road" sets the flag to true, so it keeps its multiplied cost of 5 per road and does not silently drop to a flat 5. Tests should cover three cases. With the flag set, a cell with two road neighbours costs 15. With it cleared, the cost is 5 whatever the neighbours are. The gold-failure check should trigger exactly when wealth is below the calculated cost.